Blending curves with "Weighted Average +" or "Interpolate +" gives the wrong shape when the input curves are rational, for example circles or arcs. Averaging two circles of radius 1, one at height 0 and one at height 2, should give a radius-1 circle at height 1. Instead the result bulges away from a true circle, because each control point comes out with the default weight rather than the weight the inputs had. Blending rational curves should keep their conic shape, and a regression test should pin this down for both components.

Each curve blend path works the same way. It duplicates the first input as a NURBS curve, then for each control point index it calls SetPoint with the combined location of that point across all inputs. This happens in the Heteroptera averaging code, in Hetropolate, and in the Maths component. The SetPoint overload used here takes only a location, so it probably resets the weight to 1. The control polygon is still the right one, but the weights that make a circle's NURBS exact are lost, and the curve turns polynomial.

The fix is to call the overload that takes a weight and pass the weight of the duplicated curve's own point at that index: cpl[index].Weight, O.Points[i].Weight, or pl[index].Weight. The weights are read from the first input, not blended. That holds when the inputs are compatible circles or arcs, which share the same weights. Averaging the weights too would be more general, but the locations are being combined as plain Euclidean points, not in homogeneous form, so mixing in averaged weights would not be consistent. Keeping the template's weights fixes the common case with the smallest change. Non-rational curves are not affected, because their weights are all 1 anyway.

The test adds a Curve parameter "k" holding two unit circles centred at z=0 and z=2. It feeds "k" into "Weighted Average +" with weights [1, 1] and into "Interpolate +" in MODE 1 with Parameter 0.5. For each output it takes the single GH_Curve and evaluates it at 0.125 of the normalised domain, which is an off-axis point. That point must be exactly 1 away from (0, 0, 1) to 9 digits. A check at an axis point would miss the bug, because with weights set to 1 the curve only drifts between those points, so the off-axis sample is what catches it.